When the user confirms cancelling the setup while an install is being applied, nothing tells the Burn engine to stop, so the install runs on to the end. A confirmed cancel should stop the apply and roll it back.

The view model already subscribes to ApplyBegin, ApplyComplete, ApplyPhaseCount, Error, Shutdown and ResolveSource. It does not handle Progress, which is the callback the engine keeps raising during apply and where the bootstrapper can return a Result. So IsCancelled gets set once the user confirms, but that flag never reaches the engine. I'll subscribe a Bootstrapper_Progress handler next to the other apply handlers. It sets e.Result to Cancel only when IsCancelled is true and otherwise leaves the result untouched. Progress fires often during apply, which probably makes it the most prompt place to answer. The flag only changes after the user confirms, so an unconfirmed prompt keeps the install running.

The test starts the wizard with nothing installed and calls OnProgress through the IBootstrapperApplication interface. It checks that the first call doesn't return Cancel, then sets IsCancelled and checks that the next call returns Cancel. This covers both the normal path and the cancel path.